The shared toolbar and row-state names are inconsistent. Forms refer to the same button under different spellings, such as buttonCancle and buttonCancel, buttonexit and buttonExit, or buttonPrt and buttonPrint. Row states also vary, with Insert, New, Browser and Modified all in use. The names are being standardised to one plain set, for example ToolButton.Add, ToolButton.Cancel and ContainerState.Add. The strategy/steps form here still uses the old names and has to move to the new set. Its toolbar must keep the same buttons in the same order, and Save, Delete, SubAdd, SubDelete and Filter must behave exactly as before.

This form builds its toolbar in GetButtons from ToolButton.buttonAdd, buttonSave, buttonCancle, buttonSubAdd, buttonSubDelete, buttonDelete, buttonImpExcel, buttonExpExcel and buttonFilter, and ends with buttonLanguageLocale. The button handler casts itemIndex to ToolButton and switches on the same old names. In the Save branch, it saves the master first when CurrentRowState is ContainerState.Insert or Modify, so a new strategy gets its ID before its steps are sent. It saves the steps when SlaveryRowState is Modify or Insert, and it rebuilds the tree after each successful save. None of that logic needs to change. Only the names it refers to are changing.

The naming is being unified, so the old members are what I have to replace. Most mappings are direct: buttonAdd becomes Add, buttonSave becomes Save, and the misspelled buttonCancle becomes Cancel. Two need care. buttonImpExcel maps to Import and buttonExpExcel maps to ExportToExcel, which other forms also use for what they called buttonExport. For row state, Insert maps to Add in both the CurrentRowState check and the SlaveryRowState check. Missing one of them would make a new master or a new step silently not save, so I will check both branches explicitly. I am leaving buttonLanguageLocale as written. Whether that member keeps its name in the new enum still needs a look, because if it was renamed too, this form will not build.

I am updating the references in place. I am not keeping the old names as aliases and not switching on raw integers. The switch depends on the cast from itemIndex, so what matters is that each new member identifies the same toolbar action the old one did. Hard-coding numbers would hide exactly the kind of mismatch a rename might introduce. Other forms need the same treatment. Some of them also pick up a GlobalClass alias and the renamed DateTimeType values, such as MonthBegin and DayBegin. This form may need similar fixes wherever it touches those, which I should check.

A test should confirm four things. The form compiles, and the toolbar lists the same ten buttons in the same order. Save on a new strategy still saves the master first and then the steps, and skips the steps if the master save fails. Save with only step edits saves just the steps and rebuilds the tree. Delete, SubDelete and Filter still return the same true or false values and refresh in the same order.